Several comments in the graphic conversion code describe size modes by names that do not exist in GraphicSizeModes. They say "Exactly", "Actual", "Scale" and "FitScale", while the code tests OriginalSize, SpecifiedRatio, HighQualityOriginalSize and SpecifiedSize. Anyone reading the aspect-ratio rule or the 4.5-units-per-millimetre scaling has to guess which mode is meant. The comments should use the real enum names so they match the logic beside them.

Right now the comment above the IsFinenessRatio assignment says only "Exactly" keeps an independent width and height, and that "Actual, Scale and FitScale" keep the aspect ratio fixed. The expression under it checks for OriginalSize, SpecifiedRatio and HighQualityOriginalSize. So the rule is right, but none of the mode names match. The mode left out of that check, which the comment calls "Exactly", is probably SpecifiedSize, and I should confirm that against the enum before I write it. In the size switch, the OriginalSize case has a comment that calls it "Actual size", even though it then correctly describes dividing by 4.5 to get millimetres before MM2Dot.

The fix is to change only the comments so they use the identifiers the code tests. I am not changing IsFinenessRatio or the OriginalSize scaling, so behaviour stays the same. I prefer the real enum names to loose English descriptions because a reader can then match each name to a case label directly. Other converter files have the same kind of drift, for example judge key types, Windows fonts, the outline-shape fallback and the check-digit complement, so those comments need the same check. Because only comments change, no new test applies. An existing test that pins which modes set IsFinenessRatio, and that 450 becomes 100 mm, would still be useful.